The IFirm contacts sync fails in two ways. Connections whose server certificate has no policy errors are rejected. When a single contact lookup fails, a null entry lands in the contact list and probably breaks the later manager-partner step. Valid connections should go through, and failed lookups should be skipped.

At its end, the certificate validation callback returns false unconditionally, and its own comment says so. A certificate that reports no errors is therefore refused, as is any error case that no earlier branch handles. The fix is to return true only when sslPolicyErrors equals SslPolicyErrors.None. Every other unhandled policy error still falls through to rejection, and the earlier branches keep whatever they already decide. A test should pin down both cases: a clean certificate is accepted, and an unhandled error is refused.

In the contact loop, the results of each chunk from Task.WhenAll are added to ifirmContacts exactly as they come back. GetContact yields null when its request fails, and UpdateManagerPartnerId later reads ManagerId from each entry, so a null will probably throw there. I could guard inside UpdateManagerPartnerId instead, but any other consumer of the list would then need the same guard. Dropping the nulls where the list is built keeps the list clean for everything downstream. A test should check that a chunk with a failed lookup contributes only its non-null contacts.